When a manpower budget request is synced into payroll, the old BudgetAll values are copied into BudgetHistory. The budget sync test only runs against an empty history table. So nothing checks that history rows from earlier changes to the same year, period, section and position survive a new sync. Those rows are the audit trail, and losing them would be silent. The test should prove they are kept and the new snapshot is added after them.

Today Sync_Budget_SavesWithHistoryAndCancelRestores seeds one BudgetAll row for position 2 with budget 5. It then syncs request 70 and expects BudgetHistory to hold only (2, 5). A handler that clears or overwrites history for that key before writing would pass this test as well. I want to seed an earlier BudgetHistory row for the same key: budget 3 with an MDT of 1 December 2025. After the sync, history must read (2, 3) followed by (2, 5), so the old entry stays and the replaced value is appended. Whether the budget handler itself needs to change to meet this still needs a look. If it deletes matching history rows first, that delete has to go.

The history query has no ORDER BY, so the expected sequence depends on insertion order. That holds for a fresh test database but is worth keeping in mind. The seeded MDT is deliberately earlier, so anything that chooses the "latest" history row by date should still pick the snapshot just written. That matters for the cancel step that follows (Sync 66, 1, 71). Its restore must bring back budget 5, not the older 3, so I will check how the cancel path selects the history row to restore.